Some offers show a store-purchase payment option even when the platform store has no product loaded for it, so tapping it can't work. Payment methods need a way to say whether they can actually be used right now, so the shop only offers usable ones.

PaymentMethod wraps an fbs.shop.PaymentMethod and already exposes derived flags such as IsBonusReward, which keys off _methodType being WebUSDPaymentMethod. Nothing tells callers whether a method is usable. For PremiumPaymentMethod, the store purchase depends on ShopService.Instance holding a product for _productId. If the store hasn't returned that product, for example because the catalog hasn't loaded or the ID is unknown, the option is a dead end. Web USD and other method types don't rely on the store catalog, so they should count as always available.

I'm adding an IsAvailable property next to IsBonusReward. It is true for any non-premium type, and for premium types only when ShopService.Instance.GetProduct(_productId) is not null. I'm making it a live property instead of caching a value at construction, so it picks up products that arrive after the method is built. The UI and offer-selection code still need updating to filter or disable unavailable methods. Tests should cover a premium method with and without a matching product, and a web method that reports available either way.